In the start-button code, the local that holds the stored game count has the generic name `number`. That makes the offer-suppression rules hard to read at a glance. It should be named for what it holds, and behaviour must not change. This matches similar naming cleanups elsewhere in the project.

Right now the start-button setup reads PlayerPrefs "GameCount" into a local called `number`. It reads "AppRunCount" into `appRun`. When `appRun` is above 1, an even, nonzero count combined with `rand == 2` forces `rand` to 0. Otherwise, counts of 5 or more that are odd force it to 0. With a name like `number`, a reader has to trace back to the GetInt call to learn that these parity checks are about games played. Renaming it to `gameCount` makes each condition say what it means.

This is only a rename. The key string, the default of 0, the comparisons, and the `rand` bands all stay the same. I have to make sure every use of `number` in the method is updated, including both branches. I also need to check that no other local or field called `gameCount` exists in this scope. Nothing new needs a test. Existing behaviour for the two branches should still hold, and a compile check catches any reference I miss.